Two progression bugs need fixing. Buying a force upgrade overwrites the selected spinner's force with the bare upgrade multiplier, so the spinner loses its own base force. A restart bonus below 100% adds nothing at all, because it is truncated to zero. Upgrades and restart bonuses should both apply as players expect.

In UpgradeManager, the force calculation sets spinner_Force equal to forceUpgradeMultiplier. Any force the spinner has apart from the upgrade is thrown away on each upgrade. I want to add only the change in the multiplier: save the previous value, then add the difference. That keeps base force and any other contributions, and it works for repeated upgrades. In the tests, right after the level-2 force upgrade assertions, I'll assert spinner_Force is 2.2 to three decimals.

In GameManager, the restart gain is RestartBonus / 100 computed as a BigInteger before multiplying by gained. With a bonus of 50 that division is already zero. I'll multiply first and divide by 100 last. The sub-unit remainder is also lost when gained resets to 0. I'll carry it forward, scaled by 100 + bonus, so it is paid out on the next gain. The new test sets RestartBonus to "50", plays "right" and "wait 2", and checks that TotalEnergy is "10" and the comeback panel reports 18 energy.